The item-list tab in the Customize screen is hard to maintain. It depends on bare numbers that duplicate limits defined elsewhere: the per-category item caps, the number of saved acquired items it copies, and the message index and count for the sort-order labels. It also uses vague local names. If a cap or the message table changes, this file silently goes out of step. The numbers should come from their real sources so they stay in sync, and the local names should say what they hold. Behaviour must not change.

Right now the class keeps `kMaxItemNum` as a literal array of 100, 57 and 10, one per tab. The copy loop that fills `m_aryItemDataList` from save data stops at a hard 400. The sort popup takes its labels from the PLAZA message set by looping four times from index 34. None of these numbers says where it comes from. Each one copies a fact that really lives somewhere else: the clothing, accessory and colour caps, the size of the saved acquired-item array, the number of sort orders, and where the sort labels sit in the message table.

I plan to point each one at its owner. The caps become `AppDefine.kMaxHuku`, `kMaxAcce` and `kMaxColor`. The copy bound becomes `AppDefine.kMaxSaveGetItem`. The popup loop runs to `(int)eSortOrder.Max` and starts at `(int)plazaMessage.ELabels.SORT_ORDER_1`.

Before I swap anything in, I need to check each value against the literal it replaces. `kMaxHuku` should be 100, `kMaxAcce` 57, `kMaxColor` 10 and `kMaxSaveGetItem` 400. `eSortOrder.Max` should be 4, and `SORT_ORDER_1` should resolve to 34. These do not need to be compile-time constants, since a static readonly initializer accepts any expression. What matters is that they go into the initializer in the same order, or the tab order of `kMaxItemNum` gets mixed up. The popup loop is the part that matters most. If `eSortOrder` ever gains a value with no matching label, the loop would read past the sort labels. Tying both to the same concept is exactly what I want, but today they must agree.

The other edits are renames with no change in behaviour. `aryStr` becomes `aryPartsName`, `newObj` becomes `newMarkName`, and the loop variable `c` in `updateIconList` becomes `icon`. `category_shift` becomes `categoryIndex`, because nothing is shifted; it is just the category cast to an int and used as an index. I also drop the temporary `cnt` and loop directly to `kMaxPageIconNum`. I'm leaving the broader structure alone. That includes the do/while copy and the way the category doubles as an array index. The aim is readability, not redesign.

I considered adding local named constants inside this class, like the existing `kMaxPageIconNum`. That would just move the duplication instead of removing it. If the save format or message table changes, the class would still drift. Referencing the shared definitions is the only way to keep them in one place.

Edge cases are the off-by-one and index checks above. `copyNum < kMaxSaveGetItem` must line up with the real length of the save array being read, or the copy could go out of bounds. `kMaxItemNum` is probably used to size pages and lists per tab, so the order of its entries must still match `eTab`.

For tests, I want this screen to behave exactly as before. The popup should list the same sort labels in the same order. Each tab should show the same page count for a given save. Loading a save with the full set of acquired items should fill the lists the same way. A simple check that the new constants equal the old literals would catch any mismatch right away.